The level test suite carries a wrapper, OpenLevel1, that adds nothing over calling OpenLevel(1) directly. Neighbouring code has similar dead weight: a default width parameter on a sprite helper, and a filter in the level-launching program that excludes buttons whose number reads "0". I want these small redundancies cleaned up so that the helpers read plainly and carry no misleading defaults or special cases.

In LevelJobsTests, OpenLevel1 only calls OpenLevel(1), and its comment describes level 1 even though the real helper takes any stage. Three tests use the wrapper: the level-panel test, the tools test, and the language test that checks for "Nivel 1". I'll delete the wrapper, have those three call OpenLevel(1), and move the comment up to OpenLevel, rewording it to "A level's button on the map tapped." OpenLevel stays as it is. It still clicks the first active LevelButton whose numImage text matches the stage. A plain inline call is clearer than adding more per-level wrappers, so that is the route I'm taking.

The same cleanup goes into the other files. The Sprites helper in ExtrasTests loses its default width, so every caller must pass one, and I need to confirm they all do. In Program, the filter on open buttons drops the numImage text != "0" clause and keeps only the activeSelf check. That is probably fine if an active button never shows "0", but it needs a look, because a "0" button would then be among the open buttons that open.Max ranges over when no argument is given. No new tests are needed. The existing ones should pass unchanged, and that is what shows the refactor is correct.